The comment above `EndRunParts` runs past the line width that the rest of the code keeps. Similar long comments in the test files are also being rewrapped. The wording should stay exactly as it is, and only the line breaks should move, so the comments read cleanly without horizontal scrolling.

The comment above `EndRunParts` lists the end-run menu parts: the end-run menu manager, the score menu, its dialog's close and restart buttons, and the per-category rows. It is split over three lines, and the second line is noticeably longer than the others and than the width the surrounding code probably aims for. Comments in the deck-builder and post-run tests have the same problem and are getting the same rewrap, so this one should match.

I will keep every word and the punctuation the same and only move the breaks, which means the comment grows to four shorter lines. I won't reword it or try to tighten the odd phrasing ("a row a category"), because that would change meaning, and this is a formatting pass only. Nothing in the code changes, so behaviour cannot change and there is nothing for a test to pin down beyond the project still building.